The blueprint library panel takes several of its pixel sizes from constants that mean something else: tutorial card spacing and padding, the dock margin, the top bar height, and the left and right dock width limits. If someone retunes the tutorial cards or the dock sizes, the library's back button, header tabs, hint text, preview frame, view buttons, minimum panel height and card column count move with them, with no warning. The library layout should depend only on itself. It should look exactly the same as it does today, and changes to tutorial or dock constants should leave it alone.

The library is built in one place and laid out again in the resize routine, and both read from the same mix of sources. Some values are plain numbers: the 48-pixel header, the 92 and 118 of the preview card, the 152 title offset, and in the resize routine the create tab at width − 178 with a top of 10 and a size of 156 × 28. Other values come from unrelated constants. The back button takes its x from TutorialCardGap, its y from DockMargin and its height from TutorialContentPad. The hint's top is TopBarHeight. The "Liste" button is TopBarHeight wide. The "−" and "+" buttons are TutorialContentPad wide. The panel's minimum height is LeftDockMaxWidth, which is a width used as a height. List rows are at least RightDockMinWidth wide, and the column formula subtracts DockMargin.

These constants are only borrowed because their values happen to fit. The rest of the layout tells me what those values are. The create tab gets 10 and 28 in the resize routine but DockMargin and TutorialContentPad when it is built. The hint sits just above a preview card at 92 and is 32 tall, so TopBarHeight is probably 54. The column comment works through the numbers with DockMargin. So I read the values as 14, 10, 28, 54, 440 and 220, and I check each one against its declaration before I substitute it. The goal is no visible change at all, so a mismatch here would be a regression and not a cleanup.

The fix is to write those numbers directly, the same way the rest of this layout code already does. I could add a new set of library constants instead. But this code is full of one-off literals, and the resize routine already uses literals for the create tab. Adding a few named constants for only the values that happen to repeat would make the file less consistent, not more. I also leave the original constants alone, because other UI probably depends on them.

The comments have to change too. The height comment names LeftDockMaxWidth as the floor, the list-mode comment names RightDockMinWidth, and the worked example in the column comment uses DockMargin. Each will state the actual number so the comments stay accurate. The column formula stays the same apart from using 10 directly. It still returns at least one column, and list mode still forces a single column 76 pixels high.

The main edge case is the build and resize paths falling out of step. The resize routine sets the back button, the hint and the create tab again, so both paths need the same numbers. Otherwise the panel would shift the first time the user resizes it. The create tab's x is meant to differ between the two: 342 at build time and width − 178 on resize. That stays as it is. The minimum height of 440 only takes effect when the left dock is shorter than 478. I keep that floor exactly as it is, so short docks still leave room for the fixed rows.

A test should build the library and record the rect of each affected control: the back button, the create tab, the hint, the preview frame, the preview title, the path text and the four view buttons. Then it should resize the panel and check that the rects are unchanged from before. It should also assert that the computed panel height never drops below 440. For card layout, it should check the column counts for a few viewport widths, including the documented case of 500 with medium cards, which gives 2. In list mode it should check that a narrow viewport still gives a 220-pixel row.